Editions of the program are kept as bare numbers in SoftFunction, so code that shows or hides features by edition has no names to compare against. The program's saved settings also need one reader that returns a default when a value was never saved.

Today SoftFunction in DrawStar1 is a plain Short. Nothing gives names to its values, and nothing says that 0 is the trial edition, even though 0 is what it holds until something sets it. I'll add an enum of the editions with the trial at 0, so that default lines up with it, and keep the field a Short so existing assignments still work. I'm naming the values instead of adding scattered constants because the window code, such as the carton category window's open button, can then compare by name. The tests can set an edition the same way.

For settings, I'll add a small function that wraps GetSetting under the "PribeNia" application. It takes the key first and then the section, which is the reverse of GetSetting's own order. It also accepts any default and passes it through CStr. A key that was never saved has to return the default. The category load probably depends on that when it falls back to default colours only if every saved value is zero, and this still needs a look. Tests should pin down the fallback CMYK and widths with nothing saved, then check that a single saved Knife_M or Line_LineWidth changes the loaded values. They should also cover a trial user against a paid edition in the carton window.